When the runtime hosts a camera, nobody is told when its dark or white reference goes stale. A client can keep predicting on an outdated reference without knowing it. Clients on the event channel should get a notice naming the camera when either reference expires, so they can take a fresh one.

Right now BreezeRuntime builds each camera's ReferenceHandler with null where the outdated callback goes. Nothing starts the handler's expiry tracking, and nothing cleans it up on dispose. So the handler has nowhere to report expiry, and the event server never hears about it. I'll pass a callback that maps SpectralReference.ReferenceType.Dark to CodedMessage.DarkReferenceOutdated and anything else to WhiteReferenceOutdated. It sends that through SendEvent with the camera id as the message, so clients can tell cameras apart. It returns true, which I believe means the handler should keep tracking, but I still need to check that against ReferenceHandler. I call Start right after creating the api and CleanUp before each api is disposed. I choose the callback over polling reference age from the runtime because the handler already owns the validity timing from the measurement settings.

In the runtime test I set darkReferenceValid to 0.02 (minutes, according to the test comment) so expiry happens fast. The event loop keeps reading until it has collected two PredictionObject events and also seen code 2001 with message "0". I'm assuming 2001 is the dark-outdated code, which needs confirming. Predictions that arrive after the first two are ignored, so the late outdated event doesn't break the existing assertions.